The four cursor fields on AppCursors are named only by their order (Primary through Quaternary), so nobody reading ScrollableCanvas or ZoomPanel can tell which cursor means pan, pan-while-dragging, zoom in or zoom out. Please give them names that say what they are for, so the cursor-selection code reads clearly and is hard to mix up. Behaviour must not change.

AppCursors loads four cursors in its static constructor from CursorResources.cdy, cdw, cea and cec. Those resource accessor names are unclear, and the field names only give an order, which doesn't help either. The meaning is clear from how the fields are used. ScrollableCanvas picks SecondaryCursor while dragging and PrimaryCursor otherwise, but only when content is larger than the viewport. So these are the pan-drag and pan cursors. ZoomPanel uses TertiaryCursor for drag mode 2 and QuaternaryCursor for mode 3, which I read as zoom in and zoom out. The mode-3 reading is probably right, but I'll confirm it against what GetDragMode returns before I settle the name.

I'll rename the fields to PanCursor, PanDragCursor, ZoomInCursor and ZoomOutCursor. Each one keeps the same resource it loads today. I'll leave the CursorResources accessors untouched. Renaming the fields covers every caller, and touching the resources would widen the change. Both call sites have to switch to the new names. I also need to search the project for any other reference to the old fields, since a missed one would stop the build. Nothing about behaviour changes, so a good check is that each drag state still shows the same cursor as before.